User roles and subscriber products are no longer stored on the WarehouseUser row. They now live in their own WarehouseUserRole table, and WarehouseUser no longer carries first and last names. The user listing still reads the old columns, and so does its check for whether the caller is a warehouse admin. As a result, warehouse user queries no longer match the schema. The listing should again return each user with their warehouse, role and subscriber product. A user without a role should show as 0. Admins should see all users of their warehouse, and filtering by role or product should keep working.

Right now UserQuery selects UserRoleID, SubscriberProductID, FirstName and LastName straight from WarehouseUser and joins Roles on u.UserRoleID. UsersOf builds on that query. Its admin test, the EXISTS subquery, joins Roles on a.UserRoleID, and its two optional filters compare against u.UserRoleID and u.SubscriberProductID. Once the role and product move to WarehouseUserRole and the name columns are gone, every one of those references points at columns that no longer exist. The cause is purely structural: the data has moved, and the queries need to follow it.

My plan is to keep UserQuery as the single place that defines a user row. I will LEFT JOIN WarehouseUserRole on WarehouseUserID and then join Roles through ur.UserRoleID, so callers of UserQuery get the same shape as before without learning about the new table. I drop FirstName and LastName from the select. I could instead inner-join WarehouseUserRole, but that would hide users who have no role row yet. Those users should still appear, so the join stays a LEFT JOIN, and I COALESCE UserRoleID and SubscriberProductID to 0. I do this because WarehouseUserModel probably holds them as plain ints, and 0 already means "none" in the @UserRoleID = 0 filter convention. The admin subquery gets the same treatment: it goes through WarehouseUserRole, then Roles, and checks the Role = 'Admin' condition. The filters move to ur.UserRoleID and ur.SubscriberProductID. I give the subquery aliases (ar, rr) that don't collide with the outer ur and r.

There are edge cases to weigh. A user with no role row passes when both filters are 0, but is excluded by a nonzero role or product filter, because the comparison against NULL fails. That is the behaviour I want. More worrying: if WarehouseUserRole can hold several rows for one user, the LEFT JOIN returns that user more than once. I still need to check whether the table is one row per user, for example through a unique key on WarehouseUserID. If it isn't, the listing needs a rule for which row wins.

Other code has to move with this. WarehouseUserModel loses FirstName and LastName. DeleteResetRoles must look for active holders of a role through WarehouseUserRole joined to WarehouseUser, instead of the old column. Anything else reading u.UserRoleID or the name fields probably needs a look as well. Tests should pin down several things. A user without a role comes back with 0 for both role and product. An admin, identified through WarehouseUserRole, sees every active user of the warehouse, while a non-admin sees only themselves. The role and product filters select the right rows. Deleting a role that an active user holds is refused.